The wildlife host tests start from an opening script that no longer matches how a new game begins. A new profile's settings now open on Normal, which keeps the tutorials on, so the tutorials toggle alone is not enough. Once the difficulty is set in the settings there is no intro film and no difficulty panel to click through. The view also starts over the map's middle, so the tiles the tests use may be off screen. The opening should reach the same starting point reliably again.

Today the `Opening` string in `WildlifeHostTests` goes to the gameplay tab, turns tutorials off and starts a new game. In `Main` it presses Escape to skip the intro film, clicks the handbook's blocker at 100,540 and picks the first `DifficultySelectButton` before confirming. That matches the old flow, where difficulty was chosen in the game. Now the settings choose the difficulty, and Normal, the default for a new profile, keeps the tutorials on. The sibling scripts (`NewGameWithoutTutorials`, the menu host's `FirstRun`) are moving to choosing entry 0 of the Difficulty dropdown, which is Custom, before the toggle. Once Custom is the game's difficulty, no intro plays and no difficulty panel appears. The only thing left is the handbook the game opens, and Escape closes it.

So the opening should choose Custom first, then the toggle, accept, and start the game. Escape at +150 still closes the handbook, and the blocker click and panel buttons go away. That is better than keeping the click at 100,540, which would now land on the map. The view starts at the map's middle, so I pan to the near corner by holding S and then D, as the twenty-frame script does. The S hold needs scaling for sixty frames a second, so it is not simply copied. Last, I park the pointer at 960,540, probably to keep it off a screen edge.

I also reword the comment above `Opening`. The later `Greenery` and `Observatory` steps stay as they are. Their timing and tile clicks should be checked against the panned view, since a tile off the screen now gets logged and the click reaches nothing.